The agent API's header check only verifies that `sign` matches `time`. It never asks whether `time` is recent, so a request signed long ago is still accepted. Requests whose `time` (Unix seconds) is more than five minutes from the server clock, in either direction, or is not a number, should be refused with "认证信息已过期".

Two helpers also misbehave and need fixing. The "today at midnight" timestamp, which is the default `beginTime` for `queryGoodsRecord`, comes out as UTC midnight rather than local midnight. JSON compaction mishandles an escaped backslash at the end of a string. The tests should cover all three.

Today the auth step in the request pipeline checks that `time` and `sign` are present, compares `sign` to the MD5 of `time` plus the token, and if that passes it invokes the next handler. The value of `time` is never compared to the clock. I plan a second check right after the signature check. It rejects the request unless `time` parses as a long and differs from `velmeDex.GetCurrentTimestamp()` by at most 300 seconds. Using an absolute difference keeps the window symmetric, so a clock that runs a little ahead is tolerated and one far in the future is rejected. A non-numeric `time` fails the parse and gets the same "认证信息已过期" reply. The signature is checked first, so a bad sign still reports "认证失败".

That check breaks the test helpers, which sign with fixed times. `Agent.Call` defaults `time` to "1700000000", and `DevRoutes_SealAndOpen` posts with time "1". Both would now be rejected as stale. I will make `time` in `Call` default to null and fill it from `velmeDex.GetTimeStamp()` when it is omitted. This probably yields Unix seconds, like the server side uses, though I should confirm that before relying on it. The dev-route test takes one fresh timestamp and uses it for both the `jiami` and `jiemi` posts. An explicit `time: "1700000000"` stays available as a way to hit the expiry branch on purpose. I will add that assertion right after the bad-sign case in the error-message test.

`GetTodayMidnightTimestamp` subtracts a UTC epoch from `DateTime.Today`, which has Local kind. That subtraction ignores kind, so the result is the wall-clock midnight read as if it were UTC, and it is off by the zone offset. Converting with `ToUniversalTime()` before subtracting fixes it. The test has to run in a zone other than UTC or it proves nothing. So it sets TZ to Asia/Shanghai, clears the cached zone data, and compares against `new DateTimeOffset(DateTime.Today).ToUnixTimeSeconds()`. It restores TZ in a finally block so other tests are unaffected. The TZ variable is probably honoured only on Unix-like hosts, and that is worth keeping in mind.

In `Compress`, `befour` holds the previous character so a quote after a backslash counts as escaped. With the sequence `\\"`, though, the second backslash is itself escaped, and the quote really closes the string. The current code probably treats it as escaped and keeps copying spaces that should be dropped. I will reset `befour` to -1 after an escaped backslash. The test feeds a value ending in a double backslash, followed by a key whose value holds a space, and expects the exact compact string.

There are a few related cleanups elsewhere: a missing `list` treated as empty, a null `pcname` tolerated when building the key, the Bitmap copied off its stream, and the DES transforms disposed. None of them need new assertions here.